Getting a field's integer collection through the data-conversion extensions always means passing a default value, even when callers only want "nothing" on failure. Every such caller builds its own empty sequence. Callers should be able to convert a field to integers and get an empty collection when conversion fails.

Today, probably, only `ToIntegerCollection(value, defaultValue)` exists. From the pattern of the string conversion just above it, it hands back the converted result on success and the supplied default otherwise. The default a caller wants is nearly always an empty list. The related string extensions seem to come in pairs, a version with a default and a shorter one. So the obvious fix is a single-argument extension on `TFieldType` that forwards to the existing overload with `Enumerable.Empty<int>()`. That needs `System.Linq` imported here.

I forward instead of copying the conversion body, so the two overloads cannot drift apart. I return a shared empty sequence, not a new `List<int>`, because callers only enumerate it.

Overload resolution needs a look. A call with two arguments must still pick the defaulted overload, and a one-argument call on any field type must bind to the new one without ambiguity.

A test should check three things:
- a convertible value yields its integers
- an unconvertible value yields an empty, non-null sequence
- the explicit-default overload behaves exactly as before